When a FontDrawer's text stays the same but its colours change, the drawn text keeps showing the old colours. This affects both the main text and the outline. It happens when the base colour or the special (highlight) colour is changed, and also when startSpecial is toggled. The cached coloured string is rebuilt only when the text itself changes, so effects such as flashing or recolouring a label with fixed text do not work. Any change to these colours or to startSpecial should show up on the next draw. Redrawing with nothing changed should stay cheap.

Right now the draw path keeps two cached strings, toDrawOutline and toDrawColor, built by getStringCheckColor from the builder plus the normal and special colour triples. They are rebuilt only when builderDirtyOutline or builderDirtyColor is set. The existing comment admits that new outline colours with the same text keep the old colours. getStringCheckColor bakes colour into the string, and startSpecial probably decides which colour the text begins in. So changing any of the six colour components or startSpecial without touching the text leaves a stale cache.

One option is to set the dirty flags in every colour setter and in the startSpecial setter. That spreads the cache logic over many places, and a direct field write would skip it. I prefer to check at draw time. I'll store the inputs each cached string was built with: outlineUsed, outlineSpecUsed and outlineStartSpecialUsed for the outline, and colorUsed, colorSpecUsed and colorStartSpecialUsed for the main text. Then I'll rebuild when the dirty flag is set or any stored input differs from the current one. I'll pack each triple into a Color, so the check is one Equals call per triple. The outline and main caches stay separate because they use different colour sets and can go stale on their own. I'll also update the outline comment to match the new behaviour.

Edge cases. The stored values start at default Color and false, but the dirty flags begin true, so the first draw always rebuilds. Color.Equals on floats is exact, which suits this: I want a rebuild on any change at all. Alpha is not part of the cached string, since SetColor passes 1f, so leaving it out of the comparison is fine.

A test should draw once, change only the main special colour, and check that toDrawColor changes while toDrawOutline does not. It should do the same for the outline colours and for startSpecial. It should also confirm that redrawing with nothing changed does not call getStringCheckColor again.